Session times of a day or longer are recorded wrongly. The session time and the accumulated session are stored as hh:mm:ss strings, so anything from 24 hours up loses its days. The seconds totals stay correct, so the two values disagree, and the accumulated string loses days every time it is re-read. Both strings should keep whole days so they stay consistent with the seconds values.

Right now the session-time method takes the TimeSpan between p2Start and p2End. It writes TotalSeconds to SetSessionTimeTotalSeconds and writes mySession.ToString(@"hh\:mm\:ss") to SetSessionTime. The hh specifier only covers hours within a day, so a session of 1 day and 5 minutes is stored as 00:05:00. AccumulatedSession then parses GetSessionTime and GetAccumalatedSession with TimeSpan.Parse, adds them, and writes the sum back in the same hh:mm:ss form. Days are dropped again there, and because that string is the input to the next accumulation, the loss compounds while SetAccumalatedSessionTotalSeconds stays correct.

I could prepend TotalDays by hand or write a custom format with a days field. The simpler fix is the default TimeSpan.ToString(), the constant format [-][d.]hh:mm:ss[.fffffff]. TimeSpan.Parse reads that format back, so it round-trips through AccumulatedSession. One edge case is that the default format also emits fractional seconds when they are non-zero, so the stored strings may look like 00:05:30.1234567. Parse accepts that, but anything that displays these strings, or compares them to a fixed layout, probably needs a look. Strings already saved as hh:mm:ss still parse. A test should pin down that a session of 25 hours round-trips with its day intact, and that summing two 13-hour sessions gives a total whose parsed value matches the seconds total.